When the extension (uitstel) destination folder is missing or doesn't exist, the filing flow still reports success. It then validates and submits whatever XBRL path was left over from an earlier run, or an empty one. The extension step should fail instead. It should report the invalid-extension message and name the missing folder, so nothing stale or nonexistent gets validated or submitted.

Right now the uitstel instance is saved, and `_iXbrlFilePath` set, only when `sUitstelDestinationPath` is non-empty and `Directory.Exists` on its trimmed value is true. If that check fails, nothing touches `bSuccess`, which is already true, or `_iXbrlFilePath`, which keeps its previous value. The validation and submission that follow then act on a path that has nothing to do with this run. The existing comment even admits this. The fix is an explicit else branch. It sets `bSuccess` to false, clears `_iXbrlFilePath` so no leftover path can be reused, and fills `sMessage` the same way the other messages are looked up: from `OctComputation.StringDictionary` under EXTENSIONS_UITSTEL_INVALID when localization is enabled and the key exists, and from `_resourceManager` otherwise.

`sResponseOut` gets the message plus "Folder not found:" and the untrimmed path, so the user sees which folder was meant. I'm reusing the invalid-extension key rather than adding a new one, so no new resource string is needed. The surrounding comment should be updated to match. The test points `+SERVERDOCPATH` at a nonexistent subfolder, runs the UitStel wizard page, and checks that the status starts with the invalid-extension text and contains that path.